Tiny-program (mini-program) client data is currently read from and written to the site's root data folder, mixed in with other site data. It should live in a dedicated TinyProgram subfolder under each site's directory, so the data stays separate and every reader and writer agrees on its location.

Right now this query builds its database path with GetTordeLioDataPath(Common.SystemPara.Siteid, PublicClass.clientsDbFileName). The database is still chosen per site, but the folder is the site root. The sync code in AsycDataBLL, the DAL save and delete paths, and the statistics queries all build paths for clientsDbFileName, chatAndMsgDbFileName, tb_clients.config and tinyprogram.config the same way. Once the writers move to the subfolder, this reader has to move with them, or it opens a file that no longer gets new rows.

The smallest consistent fix is to pass Siteid + "\\TinyProgram" as the folder argument at every call site. I am not adding a new helper for it. That keeps GetTordeLioDataPath unchanged for other callers that still want the site root, though I should check that it creates missing directories. I also drop the now-unused ChromiumCore and Views.Archive usings here. A test should check that a record synced through AsycDataBLL shows up in this query's count and results for the same site.